The trade confirmation's position row, and the Positions tab row it opens, show no margin. The server streams each position's margin, but the client never reads it. Both rows should show the margin the server streams for the position, so traders can see the margin an open position holds.

This mapper holds a dictionary from streamed field names to setters on the position object. It already maps TotalMarginRequirement, PreviousMarginRequirement and PreviousTotalMarginRequirement, and each of those treats null or empty as a null decimal. The converted margin and OTE fields, along with their currency ids, have no entries. So whatever arrives for them is never applied to the position. The presentation object's FormattedMarginValue then has nothing to show. I am adding entries for MarginRequirementConverted, MarginRequirementConvertedCurrencyId, OTEConverted and OTEConvertedCurrencyId that parse the value straight to decimal or int.

Unlike the nullable neighbours, these parse directly. A null or empty value would throw. I need to check that the server always sends these fields and that the matching properties on the position type exist and are non-nullable. That probably means the position contract and the formatting code change too. The test should trade 2 from the ticket and wait for the confirmation row's margin to arrive. It should check that margin sits within 2% of the account's server-side margin, since that is its only position. It should then check the same for the single open row on the Positions tab.